Some local variable names in the view models are misleading. In FillLogo, "municipalityCodeRaw" suggests an unprocessed value, and "logoPath" holds what is really a logo file name that gets resolved to a temp path. The reminders loader keeps a throwaway local only to return it. The names should say what the values are, and behaviour must not change.

FillLogo reads the logged-in municipality code, fetches the user settings for it, takes settingsDto.Municipality.Logo, and hands it to fileStorageService.GetTempFilePath. The name logoPath suggests the value is already a path. It is really the input from which a temp file path is built, so I'm calling it logoFileName. The "Raw" suffix on municipalityCodeRaw suggests a later parsing or normalising step, and there is none, because the value goes straight into GetUserSettings. So it becomes municipalityCode. In the reminders method, the reminders local only exists to be returned, so I return the projected list directly. This is a naming clean-up that goes alongside renaming dto to reminder in the template selector and appointment to slot in the appointment view model. I'm not restructuring any logic.

Every call stays the same, including the LogoBackgroundColor resource assignment and the ReminderViewModel mapping of Id, Subject and ReminderType. No test should need to change. Existing coverage of the logo source and the reminder mapping, if there is any, should simply keep passing.